The world count (4) and levels per world (10) are hard-coded in several places: save-data creation, the merge of two saves, and Mundo's level total. Changing the game's layout means hunting down every literal, and missing one breaks saves. These counts should be defined once and followed everywhere.

Right now DatosGuardados builds its world list with a loop that runs to a literal 4. The merge in UnirPartidaCon walks the same 4 worlds and 10 levels per world with literals. Mundo.TotalNiveles returns a literal 10. Nothing ties these together, so if the layout changes in one place, the merge indexes past the end and throws ArgumentOutOfRangeException, as the existing comment warns. I'll read both counts from StateManager (NumMundos and NumNiveles) so that creation, merging and Mundo agree. A per-list Count would look more local, but it would quietly accept saves of different shapes, and the merge assumes both saves match.

The comments that mention "four worlds" and "ten levels" go stale after this and should be reworded. Older saves with fewer entries can still throw, so the load path probably needs a look. A test should check that a fresh DatosGuardados has NumMundos worlds and that merging two fresh saves goes through without throwing.